In the ball's collision handling with a character, the local variable holding the character's movement direction is named `collisionNormal`. That name is misleading because the value is the character's velocity direction, not a contact normal. Rename it so the code reads correctly, with behaviour unchanged.

When the ball hits a character, the code takes the hit character's Rigidbody velocity, normalizes it and stores it in `collisionNormal`. If the ball's own normalized velocity has a positive dot product with that direction, the code sets the ball's velocity to the normalized sum of the two directions, scaled by `speed`. The comment already explains that this is the character's movement direction rather than the contact normal, and that a character standing still gives zero. The variable name says the opposite. A reader could take it for a real surface normal and try to "fix" the math or reuse it for reflection.

I'm only renaming it to `pushDirection`, across the declaration, the dot-product check and the blend. That puts the meaning in the identifier, where a comment can drift away from it. I'm not touching the logic or the zero-velocity case. The name is local, so nothing else needs to change. Existing behaviour tests should pass as they are. No new test is needed.